The "only active" option on the community support-data query is nullable today, so a request can leave it unset and nobody can tell what filtering was meant. It should always be an explicit true or false, both in the data contract and in the internal query parameters, so the behaviour is predictable.

The mapping code copies the fields one by one between the data contract (dc / dataContract) and queryParams. OnlyActive is cast to bool? in both directions, while the string fields get plain string casts and DescFilter is copied only when it is not null. Because the flag is nullable, a missing value flows through untouched, and whatever runs the query later has to decide what null means. I am making the property a plain bool on both types. The casts in these two mapping methods then become (bool). There is no null guard to add, because the value can no longer be null.

The property types themselves live in other files. Anything that still assigns null or reads OnlyActive.HasValue or .Value probably needs a look. For clients that leave the field out, serialization will now produce false, which is a change in behaviour. A test should check that true and false both survive the trip from contract to query parameters and back.